Some structure classes under the com.jniwrapper namespaces refer to com.jniwrapper.Parameter by a relative name. Inside a namespace that also contains a nested `com`, that name can resolve to the wrong place and break the build. The references should always reach the top-level com.jniwrapper types.

The OSVERSIONINFO structure builds its field array with a type written as com.jniwrapper.Parameter, from inside namespace com.jniwrapper.win32.system. C# looks up the leading `com` from the innermost enclosing namespace outward. Any nested namespace or type called `com` closer in, such as com.jniwrapper.win32.com, can be found first. The lookup then goes into the wrong tree and fails or hits the wrong type. Prefixing with `global::` anchors the name at the root. The same anchor already appears elsewhere in these classes, for example in a field declared as global::com.jniwrapper.UInt16 in DevNames.

Adding a using alias would also work. Aliases resolve against the same scope, though, so they need the prefix too, and the using-alias files are being updated that way as well. So I qualify every inline reference: the init arrays in the system-info, SYSTEMTIME, WNDCLASS, DEVNAMES, LUID and process-counter structures, plus base-class names and static calls. The field order passed to init must not change, because it fixes the native layout. That includes the size field set from getLength afterwards. A test should check that the project compiles and that getLength for these structures is unchanged.